The car in the prototype track scene is being retuned to accelerate more gently, probably so it feels less twitchy. Two tests hold W for a fixed number of frames and then expect a certain distance. With the slower car they no longer get that far. They need to keep checking the same behaviour.

RReloadsTrackScene holds W for 50 frames and asserts Car.position.z > 10 before pressing R and checking that the scene is "TrackScene" with z back at 0. NodesAreDroppedUnderNodeGroupEachTimeTheCarMovesFartherThanTheDistance holds W for 100 frames and expects NodeGroup to have at least 5 children. Both depend on how fast the car moves, not only on the logic under test. So once the car's movement changes elsewhere, which probably means lower acceleration or speed, they would fail on the distance precondition.

I could lower the thresholds instead, but that changes what is asserted. Giving the car more frames keeps the assertions as they are: the z > 10 precondition and the node count of at least 5. I'm raising the frame counts to 70 and 200. The node test gets more headroom because it needs the car to cover several drop distances. The tests should still pin the reload behaviour and the spacing of dropped nodes. Other time-based tests probably need the same check.